The AES encrypt/decrypt helper uses terse local names: `en` for the encryptor and `dec` for the decryptor. This makes the crypto paths harder to read and review. The helper should use descriptive names, matching the cleanup going on elsewhere in the recorder, and its behavior must not change at all.

In the encrypt path, `aesCrypto.CreateEncryptor` returns a transform that is held in `en`. It runs `TransformFinalBlock` over the UTF-8 bytes, and the method returns Base64 followed by " \r\n". The decrypt path puts `aes.CreateDecryptor` into `dec` and wraps it in a `CryptoStream` over a `MemoryStream` of the decoded Base64. The names are cryptic, especially next to `aesCrypto`, `ms`, `cs` and `sr`, so I'm renaming `en` to `encryptor` and `dec` to `decryptor`. The same readability pass is renaming `t2`, `inputStream` and the misspelled `CalculatePageViwPeriod` in other files.

These are locals scoped to their `using` blocks, so nothing outside the method sees them. Each name has one use after its declaration: `encryptor` in the `TransformFinalBlock` call and `decryptor` in the `CryptoStream` constructor. I'll check that neither new name clashes with another local in those methods. Keys, IVs, disposal order and output format stay the same. I'm leaving `ms`, `cs` and `sr` alone because they are conventional. The right test is a round trip: encrypting a string and decrypting it should give back the original, and the output should be identical before and after the rename.